The project save/save-as logic in FormApp builds file paths and checks parent folders with a hard-coded backslash. On platforms whose directory separator is not a backslash, the "project already exists at target" check and the "can't save a project inside another project's folder" check misbehave. Both checks should use the platform's directory separator, so they work wherever the app runs, with no change on Windows.

In the save flow, when CheckIfLWCExistInPath reports a project along info.DirectoryName, the code builds a candidate path. It takes the directory's full name, appends a folder named after the file without its extension, and then appends the file name. It joins these parts with a literal "\", and then tests whether that FileInfo exists. Further down, the guard against saving a project beneath the current project's folder tests dlg.FileName.Contains(DirectoryName + "\"). The trailing separator is what stops C:\Sites\A from matching C:\Sites\AB. On a system that uses "/", the built path is wrong, so the existence check never fires. The nesting guard never matches either, because real paths contain no backslash.

I am replacing the literal with Path.DirectorySeparatorChar in both places. That keeps the separator-appended prefix semantics, which matter for the A/AB distinction. Path.Combine would be cleaner for the first spot, but it would not carry the trailing separator needed for the substring test, so I use the same approach in both for consistency. I also reword the comment to say "separator". Other hard-coded backslashes elsewhere probably need a separate look. A test should pin down that the A vs AB case still distinguishes correctly with the platform separator, and that the nested-path candidate is built correctly.